When a rebar group's polygons have differing point counts, filling the native group struct on the buffer path proceeds silently without any validation. It should instead reject such a group with a clear ArgumentException, matching how mismatches are already reported on the list path.

In ToStruct, the buffer path loops over every entry in Polygons and copies each point of each polygon. The first polygon is already checked to be a Polygon with points, and the list path checks that point totals match. The buffer path does no such check on later polygons. I'd guess its layout is sized from the first polygon's point count, so an unequal later polygon probably ends up mis-laid or overruns, but I still need to confirm that against the buffer allocation.

The cheapest fix is to compare each polygon's Points.Count against the first polygon's count inside the existing outer loop, before the inner copy starts. It throws ArgumentException with "Rebar Group Polygons have different number of points". That keeps the exception type consistent with the other validations. I also update the summary comment to list this new failure. A test should build a group with two polygons of unequal sizes on the buffer path and expect the exception. It should also confirm that equal-sized polygons still convert normally.